The return credit posted to the customer's account for a sale with returns comes out too low. The tax refunded on returned items is subtracted, when it should be added. The customer should be credited the returned goods less any negating promotion plus the return tax. Today customer balances are understated on every return.

The return credit is built in the block that makes a type 3 clsAccountTran when ReturnSubTotal() is positive. Its amount is ReturnSubTotal() minus NegatingPromoTotal() minus TaxAmountReturns(). The comment's example gives 20 − 2 − 1.8 = 16.2. Tax collected on the returned items has to go back to the customer along with the price, so it belongs in the credit with a plus sign. The fix is to flip that sign and correct the comment to 19.8. The promotion deduction stays as it is, and so does the linking to CustCntrlObj.

A related change in clsPromoLineItem stops forcing isReturn to No when a promo line is built from a sale line item. That probably lets return promotions be recognised so NegatingPromoTotal picks them up. I still need to check how NegatingPromoTotal decides which promotions count.

A test should pin the 20/2/1.8 example at 19.8. It should also cover a return with no promotion and one with no tax, checking the credit equals subtotal minus promotion plus tax.